The HART write methods for commands 134, 136, 138, 140 and 144 each start by setting their send buffer to an empty array that is never used. This dead value adds noise and triggers "unnecessary assignment" warnings. The wanted result is cleaner code with fewer warnings, and the bytes sent to the device must stay exactly the same.

In Hart_WriteFunction_CMD134, CMD136, CMD138, CMD140 and CMD144, currentSendBuffer_SAFE is declared with an empty array initializer. Each method then bumps SEND_CMD_index and sets SEND_CMD_code. Each is probably going to give the buffer its real, correctly sized array before filling and sending it, which makes the empty array a dead store. My plan is to keep the declarations and drop only the initializer, instead of moving each declaration down to its first real assignment. This is the smaller edit in long methods, and it follows the same pattern I am using for the data and byte_senddata buffers in the other write commands, such as CMD6, CMD148 and CMD153.

The risk is a path that reads or indexes the buffer before it is assigned. C#'s definite-assignment rule turns any such path into a compile error, so a clean build confirms nothing relied on the empty array. I still need to check every branch in each method. The same sweep also covers redundant casts and the misleading byte_data parameter name on CMD148. For tests, I want to capture each frame passed to the sender for these commands and check that its length and bytes match the frames sent before this cleanup.